The migration progress code is cluttered with redundant casts. Every progress percentage in the import and save loops casts an integer literal to decimal before multiplying, even though the other operand is already decimal. Similar noise exists elsewhere, such as a bool? value being cast to bool?. Please remove these redundant conversions so the arithmetic reads cleanly and analyzer warnings about unnecessary casts go away. The reported percentages and the saved data must not change: integer truncation, decimal precision and the existing example values such as 3 of 8 units giving 37 must still hold.

Each loop in the migration, over units, staff, patients, visits, institutes and users, reports progress with RaiseTaskChanged. The argument is built the same way every time: cast index to decimal, divide by the collection count cast to decimal, multiply by the literal 100 cast to decimal, then truncate to int. The comment above the first loop gives the intent: decimal division keeps the fraction before the truncating cast, so 3 of 8 units gives 37.

The (decimal) on the 100 does nothing. By the time the multiplication happens, the left operand is already a decimal quotient. C# converts an int literal to decimal implicitly in a decimal*int expression, so the product is a decimal either way and has the same value. The cast only adds noise and trips redundant-cast analyzers. The casts on index and on the count do matter, at least one of them. If both were int, the division would be integer division and give 0 until the last item. I am keeping both as they are. Dropping one would still compile to decimal division, but it would make the comment less obvious and would be a change in style rather than just removing noise.

So the change is narrow: remove the cast on the literal 100 in every progress expression and leave the rest of each expression alone. The third loop divides by the product of the unit count and the patient count. That product is computed in int before the decimal cast, and I leave that as it is; it is a separate question from the redundant cast. The block near the end that adds logins for users marked IsNewLogin uses the same pattern with different spacing, and it gets the same edit.

Other files have the same kind of redundancy. In the visits UI object, a setter assigns a value that is already bool? through a (bool?) cast into _oncologicalTreatmentOriginal and _oncologicalTreatment. The cast can go, and the null check around it stays. In the patient age calculation, (float)7 is divided into (float)span.Days. The divisor becomes the literal 7: float/int promotes to float, so the weeks value and its 4.3482 months adjustment come out the same. The (float) on span.Days has to stay, because otherwise the division becomes integer division and the fractional week that the days calculation relies on is lost.

Edge cases: none of these edits changes the values. Truncation toward zero by the int cast is unchanged. A count of zero would still throw in decimal division, but each call sits inside a foreach over the collection it divides by, so the loop body only runs when there is at least one item. For the visits loop, which divides by migration.Patients.Count, that inference still needs a look. I am not trying to fix whether index starts at 0 or 1 in each loop. That affects whether the bar reaches 100, but it is outside this cleanup.

A test should check the numbers, not the syntax. Feeding 3 of 8 through the progress formula should give 37, and n of n should give 100. The patient-age helper should still give the same weeks and days for a known span, such as the 100-day example with 3 months from the comment. The visits property should still store and report the same nullable bool for true, false and null.